The start-up code in O_Firework that works out how fast each axis moves toward its destination is cluttered with casts that add nothing. It should read more cleanly, and the rocket's speeds and flight must stay exactly as they are now.

Right now xSpeed, ySpeed and zSpeed each take the absolute distance between a start coordinate and its destination and divide it by 1.9f. Each difference is wrapped in an explicit (float) cast before it goes into Mathf.Abs. xStart comes from UnityEngine.Random.Range with float arguments, so it is a float. yStart and zStart are assigned -4.2f and -5, and their declarations are probably float too. If the destination fields are also floats, the subtraction already gives a float, the cast does nothing, and I can drop it without changing any value.

Before I do that, I still need to check the declared types of xDest, yDest, zDest and zStart. If any of them is a double, Mathf.Abs has no overload for it, and removing the cast breaks compilation. If zStart and zDest are both ints, the int overload of Mathf.Abs runs instead. The later division by 1.9f still makes the result a float, so the value stays the same for ordinary whole-number distances. A quick check in play mode, or a small test, should confirm that all three speeds for a given start and destination match what the code produces now.